The purchase invoice form still loads its product rows through the SQL Server client and calls the "dbo."-qualified stored procedure. Now that the application's connection is MySQL, loading a purchase invoice's products fails, so this part needs to run on MySQL too. Other forms also need to read whether the form was opened from payments.

The product-loading routine in FatturaAcquisto clears dgrProdotti. It then builds a SqlClient.SqlDataAdapter around "dbo.Sel_ProdottiFatturaAcquisto" using CurrentSession.DbConnection. The rest of the application is moving to MySql.Data.MySqlClient, and the Fattura partials already use MySqlDataAdapter with unqualified procedure names. So the SqlClient adapter probably cannot work against the new connection, and the "dbo." schema prefix means nothing in MySQL. I swap in MySqlDataAdapter and drop the prefix. I keep CommandType.StoredProcedure and the "@idFattura" parameter bound to Me.IdFattura, matching the pattern in the sibling forms.

Separately, FromPagamenti becomes Public, as it does in Fattura. That lets other forms, probably the payment-status screens, read or set it. I still need to check that a MySQL Sel_ProdottiFatturaAcquisto exists with a matching parameter name and returns columns in the order the grid expects. I also need to check for any remaining SqlClient Imports in this file. A test should open an existing purchase invoice and confirm that its product rows load into dgrProdotti.